The customer service misspells its repository dependency as "Respository", both in the private field and in the constructor parameter. The typo makes the code harder to search and read, and it looks sloppy. The name should read "Repository" everywhere in the class. Behaviour must stay exactly the same, and existing callers should keep working.

CustomerService keeps an ICustomerRepository in a private readonly field, _customerRespository, which its constructor sets from a parameter named customerRespository. Every method forwards to that field unchanged: Add, GetAll, GetById, GetByStringId, Update and GetAllWithoutAttendanceByDate. The only problem is the spelling. I correct it to _customerRepository and customerRepository across the field, the constructor and each delegating call. I do it as a plain rename and do not touch the method logic, so behaviour cannot change.

The field is private, so nothing outside the class can see it. The constructor parameter is different: it is public surface. Positional callers and DI containers that resolve by type won't notice the new name, but any caller passing it by name (customerRespository:) would stop compiling. I still need to search the project for that. The same misspelling probably appears in sibling services, and other files in this change likely fix it there too, so I'll grep for "Respository" to keep everything consistent. A build plus the existing service tests should be enough. No new test is needed, since delegation to the repository is all there is to check.